The project no longer builds: code that uses the Ceto ocean singleton through a bare `Ocean` name now fails to resolve it, or resolves it to the wrong type. Every ocean-dependent feature should again bind to Ceto's ocean and behave exactly as before.

In this weather effect, `InitializeEffect`, `UpdateEffect` and `Cease` each return early when `Ocean.Instance` is null. `InitializeEffect` also caches `Ocean.Instance.Spectrum` into `_spectrum` if it is still unset. The bare name `Ocean` probably now clashes with another type reachable from inside `namespace Prinelix`, so the compiler no longer picks Ceto's class. I could rename the other type or add a `using` alias. Instead I'll spell out `Ceto.Ocean` at each use. That keeps the fix local, leaves the other type alone, and makes the binding obvious to readers. The null guards and the lazy spectrum caching stay exactly as they are.

The same qualification is needed wherever `Ocean.Instance` appears: the seabed check in crafting, the fog and underwater post-effects, and the static `IsUnderwater` helper. Alongside that, I'll fix the other build breaks in those files. One is `GameMode.Single`, which needs `SinglePlayer`. The others are the `??` expressions that mix a concrete component with a null object, which need an explicit interface cast. A clean compile is the main check. Beyond that, a test should confirm that with no ocean present the effect methods return without touching `_spectrum`. With an ocean, the cached spectrum should be Ceto's.